SearchSingleWord in the word index search misbehaves in two ways. When the index is not two levels deep, it returns null, which callers then have to guard against. It also loses the whole reused prefix when a node reuses every character of the previous word, so some words are never matched. It should return an empty result and rebuild every word correctly.

Right now SearchSingleWord bails out with null whenever _depth isn't 2. Any caller that merges or iterates the rank dictionary then has to null-check it, or it throws. The method already builds an empty Dictionary<int, int> as its normal "no hits" result, so returning a fresh empty dictionary in the unsupported-depth case fits what it means. Callers probably treat empty as "nothing found" already, but I still need to check whether any of them relied on null to tell the unsupported-depth case apart.

The second bug is in rebuilding the node word. nCharsToReuse gives how many leading characters come from prevNodeWord, but the guard uses a strict less-than. When a node reuses the entire previous word, for example a word that extends its predecessor, the prefix is dropped and currentWord ends up as only the suffix. Changing the comparison to less-than-or-equal is correct because Substring(0, prevNodeWord.Length) is valid. A test should cover a word that extends the previous word exactly, and the non-2 depth case returning an empty rather than null result.